The handle structs in Ixvotix.SignalLab.Native have names that say nothing about which native routines back them. NativeSignalHandle, for example, goes through the event handler handle routines, and it needs a comment to warn readers of that. NativeQueueHandle, NativePathHandle and the others are just as misleading. Each copy/free pair has to stay with its own struct, so it matters that a reader can tell at a glance which handle kind a type wraps. I want every struct's name to match the handle kind it copies and frees, with no change in behaviour.

Right now each of these structs is a small sequential-layout value type marked NativeCppClass. Each has two SpecialName statics, CopyFrom and Release, that pass straight through to a pair of Module1 routines. The Module1 routines cast the pointers to int* and call CopyHandle or FreeHandle. The struct names have nothing to do with those routines. CopyableNativeHandle calls CopyComplexNotifyHandle, NativeBufferHandle calls CopyProgressHandle, NativeTableHandle calls CopyBinMaskOpportunityHandle, and NativeSocketHandle calls CopySnapshotHandle. The rest follow the same pattern. NativeSignalHandle is bad enough that it carries a summary saying it is backed by event handler routines "whatever the struct name says."

The cause is plain: the names describe nothing real. The ProgressHandle doc comment warns never to mix copy and free routines from different structs on one slot. That warning is hard to act on when the type name gives no hint of the routine family. So I will rename each struct after the handle kind its Module1 routines already use: ComplexNotifyHandle, ProgressHandle, EventHandlerHandle, ErrorHandle, BinMaskOpportunityHandle, NoiseStatsNotifyHandle, PlayerProgressHandle, PlayerErrorHandle, RmsNotifyHandle and SnapshotHandle. Then a call like Module1.CopyRmsNotifyHandle taking RmsNotifyHandle* reads as obviously correct, and a mismatch stands out.

The code suggests two other options. One is to keep the names and add more warning comments like the one on NativeSignalHandle. I reject that because comments drift, and the type name is what shows up at every call site. The other is to collapse everything into one handle type, since every routine ends in the same CopyHandle and FreeHandle. I reject that too. Separate types give compile-time separation between handle kinds, which is what the "never mix" rule depends on. It would also be a structural change, not a rename. Once the name says it, the NativeSignalHandle comment is redundant, so it goes. The other doc comments stay. The ProgressHandle one about going through the progress handle routines now reads naturally.

Nothing else should move. The layout and attributes stay the same, along with the method names CopyFrom and Release and the routine each one calls. BinMaskOpportunityHandle keeps calling ReleaseBinMaskOpportunityHandle, not a Free-named routine. I am renaming types, not normalising routine names. The Module1 parameter types for every Copy and Free routine have to change to the new struct names in the same step, or nothing compiles. Any other place that declares fields, locals or pointers of the old types also needs updating. I still need to search the project for those, and probably for reflection or string lookups of the old names.

One edge case worries me. ErrorHandle and ProgressHandle are generic names, so I need to check that no type with the same name already exists in this namespace or in any namespace imported where these structs are used. A clash could silently bind to the wrong type or cause ambiguity errors. The old names all contained Native, which avoided that risk. Since these are internal, nothing outside the assembly should be affected, but I will confirm there is no InternalsVisibleTo consumer that relies on them.

For testing, a clean build is the main check, because a missed reference fails to compile. Beyond that, a test should pin down that each struct still has a 4-byte size, given the doc comment about 4-byte slots. It should also confirm that copying into a slot and then releasing it through the same struct's CopyFrom and Release still goes to the matching Module1 pair. A reflection-based test could assert that each type's name matches the handle kind in the Module1 routines its CopyFrom and Release call, so the names cannot drift apart again.